Several card operations (reading a card, writing room data, and freeing/erasing pages) leave the Mifare reader device open when they finish, whether they succeed or bail out with an error. The next operation can then fail or behave unpredictably. Every exit from these operations should leave the device closed.

Right now the reading routine authenticates, reads pages into card_data, and returns either an ErrorMessage entry ("02", "07"), an ErrorToString(retLen) result, or the output of detect_function(card_data). None of those paths calls dev.CloseDev(). The same goes for the write routine's early return false when the SetKeyA/WritePageBlock chain reports a nonzero status, and for the free routine, which returns ErrorMessage["06"] if FreePage on start_write_page fails and "OK" after freeing the fake pages. The device handle stays open after each call, which is probably why later calls misbehave.

A try/finally around each body would be tidier. But I want the smallest change that fits the existing explicit-return style, so I'll call dev.CloseDev() just before each return. On the read path I close before calling detect_function, which only needs card_data. The successful exit of the write routine lies outside what I'm touching, and I still need to check whether it closes. A test should run each routine through its error and success exits and then confirm that the device can be opened again.